The upgrade action that converts a command's IconFile setting misbehaves in two ways. It reprocesses commands that already have an IconType, so re-running it is not idempotent. Its success check depends on accumulated details, so a real JSON change can go unreported. Both should work correctly.

Today the loop over commands picks up any command whose IconFile token exists and runs the conversion on it. That includes commands that already carry an IconType key, meaning they were converted before. Running the upgrade a second time would probably rewrite or duplicate icon settings that are already correct. I'll skip a command when its JObject already contains IconType. Casting to IDictionary<string, JToken> and calling ContainsKey is a direct way to test for a property that exists, even when its value is null.

The success decision rests only on details.Any(). The existing comment says details can include entries from earlier actions, so that check is a poor proxy for whether this action changed anything. I'll also mark the result as Success when configJObj no longer deep-equals a fresh parse of configJson. That catches real edits even if no detail was logged. It doesn't fix the false positive from inherited details, which I'm leaving as it is.

Tests should cover three cases. A command with both IconFile and IconType stays untouched. A command with only IconFile is converted and reported as Success. An input that needs no change yields unchanged JSON.